Some queries build a bracketed table reference straight from the table name. A name containing a closing bracket ends the identifier early, so the SQL is malformed or points at the wrong thing. Table names should always be quoted correctly, here and in similar queries elsewhere.

Two readers in this file, the plain select-all and the one that honours showInactive, drop tableName straight into "[dbo].[{0}]" with string.Format. When the name contains a "]", the bracketed identifier closes early and the rest of the name is read as SQL text. The fix follows T-SQL's own quoting rule: double every "]". An opening "[" needs no change inside brackets. The [dbo] schema and the [Active]='1' filter stay as they are.

Other files inline tableName.Replace("]", "]]"). Here the showInactive branch alone needs it twice, so I'd add a small EscapeTableName helper in this class that does that doubling. A null name would throw, so it is worth checking whether callers can pass one. A test should show that a name with "]" produces a query against exactly that table.